Calling Load(applicationId, roleId) directly on a system role object does not set its ApplicationId and RoleId. Only the two-argument constructor sets them. A freshly created or reused object that gets loaded therefore reports stale or zero ids. Load should leave the object's ids matching the record it loaded.

Today the two-argument constructor of BrarimexSystemRole assigns mRoleId and mApplicationId from its arguments and then calls Load. Load itself only fills mSystemRoleKey, the role description and the application name from the first row. A comment in the constructor even says Load does not read the ids back. So anyone who builds an empty BrarimexSystemRole and calls Load(1, 2) gets a correct key and descriptions but ApplicationId and RoleId left at their initial values. That object is inconsistent.

I'll move the id assignment into Load, inside the branch where a row exists, next to mSystemRoleKey. The constructor then just calls Load. Setting the ids only after a row is found means a missing row still throws without half-filling the ids. Keeping the assignment in the constructor too would be redundant. I'll update the summary comment to say the ids are filled. brarimexRole.Load has the same gap, so it should set mRoleId when a row is found. A test should construct an empty system role, call Load(1, 2), and assert ApplicationId is 1 and RoleId is 2. It should also reload an existing brarimexRole with a different id and check that RoleId follows.